The outline of the natural-spline curve shape is drawn with its own private curve-fitting: two natural splines, one for x and one for y, each a function of the length along the points. That duplicates spline machinery and can draw a curve that differs from the cubic curve-through-points used elsewhere in the project. The outline should instead be the cubic B-spline through the given points, in their order and parameterised by chord length. Sampling density, RC and KC should behave exactly as before.

Today, when there is more than one given point, Outline builds an `along` array of cumulative distances between consecutive points using UZP.HVIT(...).XEY. It then calls SecondDerivatives on the x and y coordinates separately and evaluates both at 65 evenly spaced distances through the static Evaluate helper. The project already has KDE, which the doc comment will describe as the cubic B-spline through points by chord length. So I build a KDE of degree 3 from the given points, each converted with WOIT. I sample its LQ at i/64.0 for i from 0 to 64, convert each result back with JZP.EG, and pass it through Place. That keeps the same 65 samples over a normalised parameter and drops the local chord-length bookkeeping.

With Outline no longer evaluating arbitrary arrays, Evaluate only ever works on this instance's own x, y and curvature. I make it a private instance method taking just the position and the slope out-parameter, and update RC and KC to match. Their results should not change. I still need to check whether SecondDerivatives is used anywhere else, probably by the constructor for `curvature`. If so it stays.

For edge cases, the single-point branch still returns one placed point from RC(x[0]). Repeated consecutive points give a zero chord length, and I need to check how KDE handles that. A test should confirm that Outline yields 65 points, that the first and last equal the first and last given points, and that interior given points lie on the curve. It should also confirm that RC and KC return the same values as before.